The firmware-family enumeration has members whose names do not agree across the codebase. The EPROM image handler uses names that look like class names (for example clsBasicS and clsLOGICdrive2_0), while the fault-entry code uses unrelated short codes. Readers cannot easily tell which member belongs to which image class, and the two spellings invite mistakes. I want each firmware family to have one clear, consistent member name that matches its family class, used everywhere. Every family should still parse and build images exactly as it does today.

In this handler, three places select on the `EFirmwareFamily` value: `parseEpromImage`, `parseLCLImage`, and the loop over `enMetadataReductionOptions` that creates a fresh image object on each pass. Each one maps `clsBasicS` to `clsBasicSFamily`, `clsLOGICdrive` to `clsLOGICdriveFamily`, and `clsLOGICdrive2_0` to `clsLOGICdrive2_0Family`. Anything else falls through to `Case Else`, which returns `PC_UnsupportedDevice` in both parse functions. `parseLCLImage` is the exception for LOGICdrive: it returns `PC_UnsupportedDevice` directly because that family has no LCL image support here. The fault-entry parser property selects on the same enum but spells the families `A5`, `LDRIVE` and `LEVER_A6`. The problem is the naming, not the logic.

I am giving each family one member name that ends in "Family", so it lines up with the class it constructs: `BasicSFamily`, `LOGICdriveFamily`, `LOGICdrive2_0Family`. I am changing every use rather than keeping the old names as aliases. Aliases would leave several spellings for one value, which is the confusion I want to remove. They would also make it easy for a later edit to list the same value twice in a `Select Case`. A clean rename also lets the compiler point out every place that still uses an old name.

The branch bodies stay as they are. Each family still constructs the same class with the same firmware argument: `oParameterSetCollection.Firmware`, `oFirmware` or `oPSC.Firmware`. The early return for LOGICdrive in the LCL path must keep its behaviour, and so must the `Case Else` in each select. The enum definition has to change to match. I still need to check whether any of its numeric values are persisted or sent to devices; if so, they must not change. Every other file that refers to the old member names must be updated too, including the fault-entry parser property. In that file the BasicS branch's parser type is also being adjusted, and that needs its own look. Anything that serialises these names as strings, such as settings or logs, probably needs checking as well.

A test should check each family on each entry point. `parseEpromImage` should create the right image class for all three families. `parseLCLImage` should create the right class for BasicS and LOGICdrive 2.0 and return `PC_UnsupportedDevice` for LOGICdrive. A value outside the three families should return `PC_UnsupportedDevice` from both parse functions. The build loop should also be exercised for all three families to show that each pass still builds the expected class.